In the Form1 test class, the same literal status sentence, with RPM +099, fault word A53C and its checksum, is typed out in full in more than one test. If the fixture ever needs changing, every copy has to be edited by hand and kept in step. I want one shared, documented definition that the tests use, the same way the status request frame already is shared.

Today BadEchoOrChecksum_CountsAsRetryNotReading builds its reply from StatusFrame plus a hand-written "$PCRST,R,+099,V,024,A,024,F,A53C*5A" and vbCrLf, then overwrites one character with '#' at index 1 or 46. FaultWord_HexDigitsBecomeSixteenBinaryDigits passes the same literal to Answering as the answer to the status frame. The duplication is the only problem. The checksum *5A must match the body, so a second copy that drifts by even one digit would quietly turn a good-sentence test into a bad-checksum test. I'll add a private constant next to StatusFrame. It holds the sentence with vbCrLf included, because both callers append it. A short comment will record that it carries RPM +099 and fault word A53C, so readers know what the assertions rely on.

Behaviour must not change. The concatenated string is the same characters, so the indexes 1 and 46 used by the corruption cases still land in the same places. I'll keep them as literals rather than deriving them, since they point into the combined frame and not just the sentence. Other tests in the file may also repeat this sentence and should probably switch to the constant too. That still needs a look. No new tests are needed. The existing ones should pass unchanged, which shows the refactor kept the fixture identical.